Throughout the codebase, scripts reach shared managers with the long generic form, for example SingletonBehaviour<GameManager>.Instance or SingletonBehaviour<SoundManager>.Instance. Other calls in the same files already use the short form, such as AdsManager.Instance and StarsPrestige.Instance. The result is noisy, inconsistent code that is harder to read and review, especially in the bundle purchase handling, the shop and the minion items. I want every such access written as the class's own Instance, with no change at all to gameplay, rewards, sounds or UI behaviour.

The bundle panel code gets at its managers in two different ways. GameManager, SoundManager and MinionsManager are reached through the generic base, as in SingletonBehaviour<GameManager>.Instance. AdsManager and StarsPrestige are reached directly, as in AdsManager.Instance.RemoveAdsOnAnyPurchase() and StarsPrestige.Instance.GetTanksListCount(). The same split shows up in the shop, in the minion item buy flow and in the purchaser. Shop is declared as Shop : SingletonBehaviour<Shop>, so a type that derives from the generic singleton with itself as the argument inherits the static Instance. Going through the derived type then resolves to the same closed generic static. The long form adds nothing except width and a second style to keep in mind.

My plan is to rewrite each access as the manager's own name plus Instance: GameManager.Instance, SoundManager.Instance, MinionsManager.Instance, Map.Instance, CratesManager.Instance, TutorialManager.Instance, WatchToGetMinionFromShop.Instance, Achievements.Instance, Shop.Instance, LimitedOfferTimer.Instance, Clicker.Instance and MysteryBox.Instance. I considered two other options. One is to cache the managers in fields. The other is to add static helper accessors. Both would change lifetime assumptions and add new surface area, and all I want is a uniform spelling. The direct form is also the one the code already uses for AdsManager, so it is the obvious convention to settle on.

This rewrite is only safe if each of those classes really derives from SingletonBehaviour of itself, or otherwise exposes an Instance with the same meaning. Shop's declaration confirms it for Shop. For the others I still need to look at each declaration. A class that derives through an intermediate base, or one that declares its own static Instance and hides the inherited one, would make X.Instance mean something different from SingletonBehaviour<X>.Instance. A class that doesn't derive from the singleton at all would simply fail to compile, which is the better outcome. I'll check each type before touching its call sites.

The logic around these calls must come through untouched. The bundle button's visibility test stays LastUnlockedMinion >= 6 or TotalGold > 0 or TotalStars > 0. The guns-parts value stays 100000 when TotalGold is at or below 100000, and TotalGold * 2 otherwise. Its text stays "100k" unless the value is above 100000. The cast to int before adding to TotalGold stays as it is. The master bundle's star branch stays the same too. If TotalStars is below the tank list count minus 2, MasterBundle.Tanks is added. Otherwise the difference up to the list count is added. In the shop, the LastUnlockedMinion > 4 checks, the index offsets of 5 and 4, and the TotalCoins > Prices[i] comparison all keep their exact form. In the minion item, TotalCoins >= _price and the Index-1 lookups also keep theirs. In the purchaser, the CoinsSec multipliers stay as written. Since I am editing lines that sit right next to these expressions, I'll take care not to disturb an operator or a constant.

The same spelling appears across many scripts beyond these: the shop, the minion item, the purchaser, and probably more. A half-done sweep would leave the inconsistency in place, so I'll search the whole project for the SingletonBehaviour< prefix followed by .Instance and convert every call site. The generic base class itself and the class declarations that name it stay as they are.

A test should show that behaviour is identical. The project must compile cleanly. Then, in play mode, both bundle success flows should grant the same X-Coins, coins, tickets and guns parts as before. The master bundle should still raise TotalStars according to the tank-list rule. The shop should still unlock and price minions the same way, and sounds should still play on open, close and buy. The key thing to pin down is that X.Instance and SingletonBehaviour<X>.Instance return the same object for every manager touched.